The channel parameter property on this settings control gives wrong results when the control or one of its parents is hidden, such as on a tab that is not shown or before the form appears. Reading or writing then uses the wrong input panel, so values are lost or mixed up. Setting a parameter with no axis also fails to clear the previously selected axis. Values should survive a set-then-get round trip whether or not the control is on screen.

Both the getter and the setter choose between the select panel and the address panel by checking `pnlParameterInput.Controls[0].Visible`. In WinForms, Visible reads false whenever the control itself or any ancestor is hidden. So while this control is off screen, the check fails for both panels and the code falls through to the other panel, which is often the wrong one. I need a signal for the current mode that does not depend on being shown. `btnAddress.ImageIndex` already tracks it, with index 1 probably meaning address mode. I can't assume which panel sits at index 0, so I compare the mode against whether `Controls[0]` is a `CtrlAnalogSettingSelect`. It is the right panel when the mode is not address and it is the select panel, or when the mode is address and it is not. Otherwise the other branch handles it. The getter and the setter must use the same condition so they agree.

The getter documents that AxisNo is null while no axis is selected. The setter, though, assigns `cmbAxisNo.SelectedValue = value.AxisNo` directly, and that probably does not reliably clear the combo for null, so a stale axis survives. I'll set `SelectedIndex = -1` explicitly for null. Tests should cover a hidden control: setting an address ("FF") parameter and a select parameter and reading each back unchanged. They should also check that a null AxisNo leaves no axis selected and that the getter then returns null.